Projects saved on a device whose region writes numbers with a decimal comma (German, for example) do not open correctly. Positions, rotations, scales, colours, vertex data and reference-image offsets and sizes come out wrong or fail to load. The same happens when a file written with decimal points is opened on such a device. A project file should read back identically whatever the phone's language or region settings are, so users can move projects between devices. OBJ import and OBJ/STL export should behave the same way on every locale.

Save_Load builds the project file by hand with string.Format and string concatenation. Per object it writes position, euler rotation and scale as comma-joined triples separated by spaces, then the material index, then the colour as r,g,b,a, then an active flag. Per vertex it writes "v x y z r g b" and "n x y z" lines. Each reference image gets a line with its quoted paths, offset.x, offset.y, width, height and two active flags, all joined with spaces. None of these calls passes a format provider, so floats use the current culture. Under de-DE, 1.5 becomes "1,5". The comma is also the separator inside the triples, so "1,5,0,20" can no longer be split into three components. The loader has the same dependency. It calls float.TryParse with no culture for vertex colours and reference fields, and it relies on StringToVector3 and StringToColor, which use plain float.Parse.

The root cause is that the file format and the display format are tied together through CurrentCulture. A project file is data, not UI text, so it needs one fixed number format. Writing and reading both with CultureInfo.InvariantCulture gives a dot as the decimal separator everywhere. That keeps the comma and space separators unambiguous and matches files already written on dot-locale devices.

I considered alternatives. I could switch the separator to something that never appears in a number, or set CurrentCulture globally at startup. The first changes the file format and breaks existing saves. The second also changes how the rest of the UI formats numbers and hides the dependency. Passing the invariant culture at each call site is narrow, explicit and backward compatible with files saved under invariant-like cultures. For TryParse I will use the overload with NumberStyles.Float so that signs, exponents and leading or trailing whitespace keep parsing. Exponents matter because small floats such as normals can format as "1E-05".

Several edge cases need care. The reference line concatenates floats with +, which calls ToString() implicitly, so each value needs an explicit ToString(CultureInfo.InvariantCulture). The integer material index and the 0/1 flags are culture-neutral and can stay as they are. TryParse silently yields 0 on failure, so a bad field turns into a wrong value rather than a crash. After the fix, a file that was already written with commas under de-DE still won't read back correctly. Those files were already broken, and I won't try to repair them here.

Other code changes as well. StringToVector3 and StringToColor in the shared extension class parse with invariant culture. The OBJ exporter's "v" and "vn" lines, the STL facet writer and the OBJ import line parser all take the invariant culture too. Otherwise import and export break the same way on comma locales. Anything else that turns a float into text for a file probably needs a look too.

Tests should switch CurrentCulture to de-DE around saving and opening a project and assert that the reloaded scene equals the saved one. That needs non-integral values, because an integer like 1 prints the same in every culture and would hide the bug. So the reference offset should be 1.5 and must come back as 1.5 after a de-DE save and an invariant open. OBJ import under de-DE should read a vertex like "0 1.5 0" correctly. Each test should restore the invariant culture afterwards so it doesn't leak into other tests.